Notification setups whose service centre is NULL can exist in the data. When the notification list is filtered by a set of service centres such as 'W01','W03', such a row must not appear in the results. It also must not break the filtering of the other rows. Today nothing guarantees this. Behaviour should match what the equivalent SQL filter would give.

Today the notification-list test checks the service-centre filter on clean data only. It filters module 1 for company NT-LIST by 'W01','W03' and expects W03 then W01. No row in TrnNotifSetup has a NULL ServiceCenter, so the test cannot show how the filter handles a setup without a centre. In SQL, IN against NULL is never true, so the row should simply drop out. An in-memory match on a null value could throw or wrongly match instead. The fix for the list code is probably elsewhere and still needs a look; here I want the test to pin down that behaviour.

I'll move the filter assertion to the end of the test, after the other list checks. Just before it I insert a setup for module 1, functional point 14, company NT-LIST, with ServiceCenter NULL. Keeping it last means the earlier checks, such as the single "Order Assigned" row and the paging result, run before the extra row exists. The assertion stays exactly the same: W03 then W01, with no extra null entry and no exception. I'll add a comment saying the null setup matches nothing, as in SQL.